Several Player fields have misleading names. The two indexes that point at related people (aliases and names) are called FirstClubIndex and SecondClubIndex, and the ActorData link is called DivisionId. The field names should say what the data actually is, so that forms and import code are not misread.

In this form, the alias combo axt is filled from PersonAlias entries and the name combo axs from PersonName entries, with a blank -1 entry at the top. Their selected values come from awh.FirstClubIndex and awh.SecondClubIndex. Those fields hold PersonNameId values, and the import code uses them as positions in Persons to look up FullName. They have nothing to do with clubs, so the names mislead. DivisionId holds the ActorData identifier, InvoiceId points at a Badge, and their names are wrong in the same way.

I'll rename the fields on Player rather than add wrapper properties, because a second set of names would keep the confusing ones in use. The read and write order and the short type stay the same, so the binary layout does not change. Every use has to follow: this form's load and save paths, MainForm's new-record code, DataImportForm's linking and its comments, and probably other places I still need to grep for. A test should round-trip a Player through save and load and confirm the bytes are unchanged, including the -1 defaults.